Beating the wolverine boss leaves no lasting trace. The fight plays out, the boss dies and the music stops, but the game never records that the wolverine was defeated and never tells the achievement manager to check boss achievements. A player who beats it gets no progress credit or achievement for it, unlike other bosses. Defeating the wolverine should count the same way other boss wins do. The cobra fight, where a falling stalactite dazes the boss so the player can land the final hits, also needs regression coverage of its full flow.

When the wolverine's health reaches zero in wolverineBehavior, the code goes straight to the death path. Offline it calls doDeath; networked play takes another branch. It updates the boss bar through updateHealth beforehand, but it never writes a defeat flag and never contacts the achievement manager. The boss vanishes and no record remains, so anything that reads saved boss progress treats the wolverine as unbeaten.

The fix belongs in the health <= 0 branch, before the network split. There I set PlayerPrefs "wolverineDefeated" to 1, look up the object named "achievementManager", and send it checkBossAchieve with DontRequireReceiver. The null check on the lookup lets the boss still die cleanly in a scene without an achievement manager. I put this ahead of the Network.isServer / isClient test so the flag is written whichever way the death runs afterwards. Recording it inside doDeath would also work offline, but doDeath probably runs once per peer in networked play, and the code is clearer if the record is tied to the moment health runs out. I still need to check that achievementManager has a checkBossAchieve receiver and how it reads the flag. The name probably matches what the other bosses send, but I haven't confirmed that.

For coverage I want tests that play each fight end to end. Both bosses need the same kind of object: a CharacterController, Renderer, AudioSource and NetworkView, the behavior and animator scripts, a position just above the floor, and an "achievementManager" object in the scene. I'll put that setup in a small Boss helper so each test only fills in its own fields.

The cobra test covers the stalactite mechanic. It places a stalactiteSpawner above the arena with a stalactite prefab that carries a rubble break particle. It targets the player, lands one hit, and checks the health bar fill. Then it hits the spawned stalactite so it falls. After it lands, rubble should exist, the renderer should show one of the dazed frames, and the gameplay camera should have received startShaking. Two more hits should destroy the cobra, set "cobraDefeated", drop the relic reward, and leave the Music object with exactly startBossSong then stopBossSong. A final run confirms the spawner produces another stalactite afterwards, so the cycle keeps going after the fight.

The wolverine test seeds Random with 1 so its movement is repeatable. It places a thorns box with hurtTrigger between the boss and a player at x = 10. The boss is tagged "Enemy" and named as a spawned clone, probably because the thorns trigger or other code matches on those. After it charges into the thorns, it should have been knocked back to x < 5 and the bar should sit at half the one-hit value. A few more seconds should finish it. That checks that the boss object is gone, "wolverineDefeated" is 1, wolverineDeath was spawned, and the music received start then stop. The defeat-flag assertion is the one that fails today.

Both tests end with Scene.NoErrors so that a missing receiver or null reference during death fails the test. The timings I pass to Host.Run come from the bosses' own pacing, so they may need adjusting if the knockback or daze durations change. The assertions themselves track behavior, not exact frame counts.